Under Mono, editing a move in the move list and confirming it makes an extra row appear. The move gets committed a second time from the empty new-row line. An edit should change only the edited row and leave the row count and the empty last line alone.

In the edit-commit handler, frmMain calls HandicapSet and then RicoloraLista(True). The rebuild leaves the empty new-row line as the current cell. Mono takes the current cell to be the one that was just edited, so it commits that line as a move as well, and the edited row appears again as a new row. I want to put the current cell back on column 1 of e.RowIndex right after the rebuild. The alternative of skipping or deferring the rebuild would change how the list recolours on every platform, so I'm not doing that. The existing EvidenziaCella call already reads lstMosse.CurrentCell, so it will then highlight the right row.

The existing test in EditTests writes "c9" at row 4. It already checks the cell text and the board positions. I'm extending it to also assert lstMosse.Rows.Count stays 6, so that a duplicated row is caught.